The hall-of-fame entry screen, and several other spots that check difficulty, game status or unit slots, use enum names that no longer match their definitions, so the project does not build. Difficulty checks in particular are split across several differently named enums. Every such check should use the current names, so the game compiles and the hall of fame shows the right difficulty, defeat text and team banners.

Right now UIHallOfFameGame compares game.difficulty against GameConfig.Difficulty.EASY, game.status against GameStats.STATUS.LOSE, and each team slot against BattleConfig.UnitType.NONE. Those member names probably no longer exist on the enums. Other files name difficulty in several different ways: Player.DIFFICULTY, Player.Difficulty, Player.DifficultyType, HexaEvent.DIFFICULTY. I'm moving all of them onto GameConfig.Difficulty and using the members Normal, DEAD and None. I could add alias members to the enums instead, but that would leave two names for the same value and keep the scatter in place. The status branches for WIN and CANCEL stay as they are, and a status outside those branches still leaves the label untouched.

The riskiest part is mapping EASY to Normal. The nearby comments still talk about EASY, and the branch that passes the check now shows menu_difficulty_easy, so I need to confirm that Normal really is the tier that used to be EASY. Otherwise labels, Steam stat names, mercenary hiring and boss escort sizes would flip. The same rename reaches the UnitGroup bosses and castle floors, GuildState, UIGame (including GuildState.State.Begin), EventNPCLordWolf and the mercenary quest, which now uses a static import of BattleConfig. Tests should check that each difficulty shows its expected label, that a DEAD run shows hof_lose with the floor, and that a team containing None slots packs its banners from the left.